An option class record carries its market codes and types but has no way to hold the expiry months that belong to it. An expiry entry also cannot remember whether the user has picked it. The UI needs both to list a class's expiries and let the user tick the ones to work with.

The class that holds MainMarketType, UnderlyingMarketCode and UnderlyingMarketType exposes each value through GetValue/SetValue, so bindings hear about changes. Nothing on it holds its expiries, so a view has to rebuild them from elsewhere. The expiry type has ExpireDate and Month as plain auto-properties. It is probably SELLAFENOptionExpiration, which I still need to confirm. It has nowhere to keep a selection. I will add a List<SELLAFENOptionExpiration> OptionExpirations to the class through the same GetValue/SetValue pattern as its neighbours, and a bool IsChecked auto-property to the expiry.

Some edge cases follow from this. The list only raises a change when it is replaced, not when items are added to it, so callers must assign a new list. It also starts out null until it is set. IsChecked is a plain property, like ExpireDate and Month, so flipping it notifies nobody. Whatever fills the class and reads the selection still needs a look. A test should check that assigning the list raises a change for OptionExpirations, that the list defaults to null, and that IsChecked defaults to false.